Battle code compares player numbers against bare literals: 0 means the human side and 1 means the AI side. The same goes for other tuning values. Their meaning is implicit and scattered, which makes the code hard to read and risky to change. Each of these values should be named once and referred to by meaning, with no change in behaviour.

In this unit class, IsHumanPlayerUnit is true when PlayerNumber == 0. In the damage path, a patrolman's alarm is raised only when PlayerNumber == 1, an aiBrain exists, and its aiType is Patrolman. The same 0/1 convention is repeated across win/fail condition checks, turn-camp text, unit placement, event triggers and the battle-end handler, each as a raw literal. Other magic numbers also sit inline: the TP recovery of 25, the move-distance threshold of 5, and pop-info font sizes of 26 and 22. I want one shared constants holder with meaningful names and every site pointed at it.

I'm keeping equality comparisons against the human and AI player numbers instead of introducing a player-side enum or helper. That keeps the values and comparisons identical, so behaviour can't drift. Note that the patrolman check is "== AI player", not "!= human". That is exactly equivalent only with two players, so I'll keep it as equality. A test should confirm that human units still report IsHumanPlayerUnit and that hits on AI patrolmen still raise the alarm.